The wide-string support code refers to its helper types by short names such as acg, acj, acm, adl and aaz. Its helper methods are named after those types, for example CastAcgToAcm, GetAdlMaxSize and NoOpAdlPointer. None of these names say what the types are: string value, string pairs, char allocator, string. That makes the code hard to read and review, and easy to misuse. The types and their helpers should carry names that describe their roles. The behaviour of every helper must stay exactly as it is today.

Today this part of Module1 is a set of small unsafe helpers over types in the std namespace. The Dispose* methods for acg, acj, acm and acm._Bxty are empty. Several methods reinterpret an acg or acj pointer as an acm or adl pointer through void* without copying anything. AssignAdl just returns self. GetAazMaxSize returns a fixed bound, and its comment says that bound is one below what GetAdlMaxSize reports. AllocateChars takes an adl* and hands back a char buffer. NoOpAdlPointer takes an adl* and a char** and does nothing.

The trouble is only naming. From the signatures I can infer the roles. adl is the allocator for chars, because AllocateChars and the max-size query take it. acm is the string value, and it holds the nested _Bxty buffer. acg and acj are two compressed-pair-like wrappers that can be viewed as either the allocator or the value. aaz is the wide string itself. None of that shows in the names, so every reader has to rebuild it. I want to rename the types to WideCharAllocator, WideStringVal, WideStringPairA, WideStringPairB and WideString. The helpers should follow: CastPairAToStringVal, ViewPairBAsAllocator, GetWideStringMaxSize, GetWideCharAllocatorMaxSize, DisposeWideStringBuffer, and so on. NoOpAdlPointer becomes ReleaseWideCharPtr, because its signature puts it opposite AllocateChars as the release step. Its body stays empty, exactly as it is now. Whether it ought to free anything is a separate question that I am not touching here.

I could add comments or type aliases and keep the old names. But aliases leave two vocabularies in play, and comments drift. I keep the PairA/PairB distinction rather than folding the pairs together. They are distinct types, each with its own disposer and cast set, and merging them would change which code compiles. I am not adding anything to the nested _Bxty name beyond the new outer type name, since its meaning is already clear from DisposeWideStringBuffer.

The bodies must not change at all. The casts still go through void*. The constant 9223372036854775806 in GetWideStringMaxSize stays as it is, as does the overflow cut-off in AllocateChars. The one piece of text I have to fix is the comment in GetWideStringMaxSize, which names GetAdlMaxSize. It has to point to GetWideCharAllocatorMaxSize, or it will refer to a method that no longer exists. The AllocateChars doc comment and the comment in the allocator's max-size method do not name the old identifiers, so they can stay.

Other files have to change with this. The struct declarations for acg, acj, acm (with _Bxty), adl and aaz in the std namespace need the new names. Every caller of the renamed helpers needs updating, and so does anything else in the project that names these types. Field layouts must stay identical, because the pointer reinterpretations depend on the pair types sharing an address with the value and allocator views. I still need to search for any reflection-based or string-based lookup of the old names, since the compiler would not catch those.

Testing should confirm that nothing moved. The project must build with no remaining reference to the old names. Each Cast*/View* helper must return the same address it was given. GetWideStringMaxSize must still return 9223372036854775806, and the allocator max-size method must still report the same bound relative to it. AllocateChars must give the same result for an ordinary count and for counts at and past the overflow cut-off.